The camera and race-position code in this game screen is cluttered with explicit float casts on values that are already integers: random heights and offsets passed into Vector3 constructors, and the difference between two cars' nearest track points before it is scaled. C# converts int to float implicitly in these spots, so the casts add noise without changing anything and make the already dense camera logic harder to read. I want these redundant conversions gone, with camera placement, bird movement and position-offset behaviour exactly as they are now.

Several places in this file build a Vector3 from random integers. The camera height modifier comes from aleatorio.Next with ranges such as 70–300, 150–300, 150–1000 and 100–200 inside tunnels. The bird movement vector comes from random.Next over -1000 to 1000 and 0 to 500. Each result is wrapped in a (float) cast. There is also the offset term resta, which takes the difference of Coche[i].puntocercano and Coche[0].puntocercano, casts it to float and multiplies by 0.06f. Every one of these casts is redundant, because the compiler would do the same conversion without being asked.

Random.Next returns int, and int converts implicitly to float in C#. The Vector3 constructor takes floats, so passing ints goes through the same int-to-float conversion the explicit cast performs. For resta, puntocercano is probably an int, since it is added to desplazamiento and used as a list index through recalculo. Multiplying an int by the float literal 0.06f promotes the int to float before the multiply, so the result is the same float value that the cast produces. I want to confirm the field's type before relying on that. If it were a double, the expression would become double and the assignment to a float would no longer compile, so a successful build is itself the check.

I am only removing the casts, not restructuring the code. I am not hoisting the random calls into locals and not introducing helpers for the repeated modifier construction, even though the same pattern appears in several camera branches. That refactor would be a larger change to code whose behaviour depends on the order random numbers are drawn. Here I want zero semantic change: the same calls, in the same order, with the same arguments.

On edge cases, overload resolution for Vector3 with three int arguments should still pick the three-float constructor. The alternatives involve a Vector2 or a single float, and neither matches three ints. The values involved are small, at most a few thousand, so the int-to-float conversion is exact and no precision question arises. The resta clamp to -0.45f and the guard that only applies the offset when the point difference is more than 5 in either direction are untouched. Nothing else in the file or project needs to change alongside this.

A meaningful check is that the project still compiles cleanly. That build also confirms the types of puntocercano and of the random results. Beyond that, a regression test would fix the random seed and assert that the camera position and bird movement vectors match what they were before. For resta, it should cover a point difference just past the threshold of 5 and one large enough to hit the -0.45f clamp, and show the values are unchanged.